Rapid repeated taps on several app actions each start their own run. This affects login, guest login, selecting a pickup store, registering an address, adding a card, confirming an order and paging through the order list. A user who double- or triple-taps can get duplicate orders, stacked error alerts, repeated navigation or overlapping loads. Each action should run once while an earlier run is still in progress, and extra taps during that time should be ignored. The existing UI tests should cover this so the behaviour does not come back.

Right now the end-to-end tests drive each of these flows with a single `Do("tap …")`, so they only prove that one tap works. The app does nothing visible to stop a second or third invocation while the first is still awaiting the API. `SelecionouEnderecoCommand`, `CadastrarCommand`, `NextCommand`, the `btnFinalizar` click handler and the login commands probably all start async work and then navigate or show an alert. A burst of taps would queue several of those. For the order confirmation, that means more than one order could be posted for one cart.

The cause is that the commands and handlers carry no in-flight state. The fix belongs in the view models and the page handler, in files other than this test. Each entry point needs to check a busy flag such as the existing `IsBusy` that `MeusPedidosViewModel` and `LoginViewModel` appear to expose. It should set the flag before its first await, return early if the flag is already set, and clear it in a finally block. I prefer this to disabling buttons in XAML or debouncing taps by time. Disabling only covers taps that go through the control. The tests call commands directly, and `CanExecute` updates can lag behind a fast second execution. A timer-based debounce is arbitrary and flaky.

To exercise this, a test has to fire the command several times inside one synchronous block on the UI thread, before any awaited work resumes. So I run the calls inside `DeviceHost.Run`, executing the command or calling `SendClicked` three times, and then read the screen with `Do("show")`. For the store selection, the screen should still read "Retirar em: ValvaLia Centro", and the later `CdFilialEcom` check should still be 1. For address registration, the "not served by any of our stores" alert should appear once, and the single "answer OK" should land on the list. For the card, the list should show exactly the one card. For the order, the success screen should show the latest order number, the screen must contain no "-- alert", and `ValorParaTroco`/`VlTotal` should still match a single order. I get the button with `FindByName("btnFinalizar")` because confirmation is a page click handler, not a bound command.

Some edge cases need care. The flag must be released on every error path. Otherwise the wrong-password login (password "0000") would leave the screen stuck, and the follow-up `Entrar` with the correct password would fail. That is why the login test answers the first alert, asserts no second alert appears, and then logs in again normally. The guest and order-paging tests instead read `IsBusy` back inside the same `Run` to prove the flag is still held while work is pending. Infinite scroll matters here too: `RemainingItemsThresholdReachedCommand` must not start a page load while `LoadPedidoCommand` is running.

Beyond the view models, I still need to check that every code path that sets `IsBusy` resets it, including navigation that pops the page. I also need to confirm that no other binding already toggles `IsBusy` in a way that would now block a legitimate first run.